In ToBoard, the local that holds the straightening transform is called `turn`. It reads like an angle and sits right beside `scan.Turn`, which is one. It should get a name that says what it maps to. Behaviour must not change, so the board mapping stays exactly as it is.

ToBoard takes the three values from Warp.Straightening into `turn`, `width` and `height`. It then builds `picture` from `turn`, adding a mirror across the straightened width when `mirror` is set. The trouble is the name. `turn` holds a full Affine, and Straightening builds it from a move to centre the source, a rotation by the negated angle, and a move into the middle of the new picture. It is the mapping from scan coordinates into the straightened picture, not a rotation. Beside `scan.Turn`, which is the actual angle passed in, the line is easy to misread.

I'm renaming it `toPicture`, which says where it maps to and matches the `picture` variable it feeds. I'm not inlining the call, because the tuple also supplies `width`, and the mirror needs that.

This is a pure rename, so no edge cases arise. Existing tests of the board mapping, with and without mirroring, should give the same results as before.